The method named InitOnlyOnce no longer runs only once. Its own summary says it runs on the first Init of a pooled object and again on every Init that brings an effect. The name misleads readers and anyone who overrides it. It needs a name that says what it really does.

Today Init calls InitOnlyOnce whenever hasInit is false or damageBoxInfo.DamageBoxEffectGameObject is non-null, and then sets hasInit. So a pooled damage box that gets an effect passed on a later Init runs the method again. That matches the summary above the method, but not its name. The method reads the ground sorting order bounds from CharacterLoader and, per the summary, the renderers of the effect object. I'll rename it to InitBuffersAndEffect. It is a pure rename: the call condition and the body stay as they are.

I also need to update the comment where the effect object is assigned before damageBox.Init. It explains the ordering by naming the method, so it should use the new name. Because the method is public virtual, subclasses that override it or outside callers would break. I still need to search the project for other references. No behaviour changes, so the existing tests should be enough. At most, a test could confirm that the method runs again on an Init that carries an effect.